The distributed-generation (GD) balance lookups return wrong figures in two places. First, the per-channel latest-balance query picks its "latest" history row by sequence number alone, so when entries are recorded out of date order, the balance reported is not the most recent one chronologically. Second, the balance for a linked unit (iduc_vinc) by competence month is computed with the generating unit's consumer instead of the linked unit's own consumer, which can give another consumer's balance or none. Both should report the linked unit's correct, chronologically current balance.

The first query computes a running saldo_canal per channel, ordered by datahora and then idsequencial, and tags each row with a ROW_NUMBER that is meant to mark the newest row of each channel. That ROW_NUMBER orders only by idsequencial DESC, so the running-sum ordering and the "latest row" ordering disagree. If a history row is inserted later with an earlier datahora, it gets a higher idsequencial and is chosen as row 1, even though its running balance is not the final cumulative one. I'll make the ROW_NUMBER order match the window sum exactly, datahora DESC then idsequencial DESC, so row 1 is always the last row of the cumulative sum. Keeping idsequencial as the tiebreaker still handles equal timestamps the same way the sum does.

In BuscaDadosSaldoGdVincPorCompetencia, the package function receives uc_microgeracao_vinc.iduc_vinc as the unit but uc.idconsumidor from a join on uc_microgeracao.iduc, the generating unit. That pairs the linked unit with the generator's consumer, which is wrong whenever the two belong to different consumers. The fix is to join uc on uc_microgeracao_vinc.iduc_vinc. The generating unit's uc_microgeracao row stays in the query because grupo_transicao_lei_14300 is still meant to come from the generator. I'll update the method comment so it says the consumer is the linked unit's and only the transition group is the generator's. I'll keep the note that the day part of anoMes is passed through as is.

Tests should cover three cases. First, a channel whose highest idsequencial has an earlier datahora, checking that the returned balance is the full cumulative total. Second, a linked unit owned by a different consumer than the generator, checking that the linked consumer's id reaches the function. Third, whether a unit can appear in several vinc rows, since FirstOrDefault would then pick one arbitrarily. That one still needs a look.